This file's using block imports two namespaces that nothing in it seems to reference: Clases.Modelos.Memento and Clases.Modelos.Exportación. The dead imports clutter the header and draw IDE warnings. They hide the file's real dependencies. The file should import only the namespaces it actually uses, with unchanged behaviour.

The file opens with a using block that includes BrivaTo.MAMBA.Library.Clases.Modelos.Memento and BrivaTo.MAMBA.Library.Clases.Modelos.Exportación. As far as I can tell, nothing in the file resolves a type or extension method through either one. They read as leftovers. They suggest the model code depends on the memento and export layers when it probably does not. The sibling model files in this same namespace are getting the same trim of unused usings, so this one should match.

I'm deleting only these two directives and keeping Constantes, Atributos, Utilities and the rest. Before I drop them I still need to confirm that no extension method or attribute from either namespace is picked up implicitly. Those cases can compile-fail in ways a simple name search misses. No runtime behaviour changes. The check is that the project still builds cleanly with no new unresolved-type errors, and that existing tests pass unchanged.